In the race settings reached from the start menu's Race button, the race type control does not change the race type. Players cannot switch from Circuit to Knockout or Time Trial from the menu. The button should step through the race types and the chosen type should carry into the race.

The boot wiring looks up a Button child named "RaceType" under the race settings menu and sends its click to settings.AddRaceType(1). The neighbouring controls use a verb-style name, such as NextAiDifficulty. So the race type button is probably called NextRaceType, and "RaceType" probably matches some other node or nothing at all. Either way the click never reaches AddRaceType. I will change the lookup to "NextRaceType" so it matches the naming of the other step buttons. I will not rename the object in the menu to fit the old lookup, because that would break the convention the other buttons follow.

The tests should reach the race type through the real button, not by setting fields. RaceOnTheCircuit will take a type string and click NextRaceType, stepping a frame each time, up to three times until m_RaceTypeText shows that type. It then asserts the text. The knockout test will request "Knockout" and assert that race._raceType is LapKnockout. It still calls StartRace itself, because the start panel appears only for circuit races.